On the image splash screen, the progress bar and the message under it drift away from the image's lower-right corner whenever the image is drawn at a scale other than 1. They should sit a fixed, scaled margin inside that corner at any scale. Drawing the splash screen before any message has been set must also work.

The image is drawn centred and scaled, so its lower-right corner lies at (size + imageSize·scale)/2. The bar position, though, is computed as ((size + image.Width)/2 − barSize − 35)·scale. That multiplies the screen size and the already scaled bar size by scale a second time, and it leaves the image unscaled inside the half-sum. The result is right only when scale is 1. I will place the bar from the drawn corner: (size.X + image.Width·scale)/2 − progressBarSize.X − 35·scale, and the same for Y with 75. The message is placed relative to the bar, so it follows. In drawContents I will also dispose the SpriteBatch that is created on every draw once it ends.

The existing scale test builds its expected position from the old formula, so it has to change to the corrected one. I will add a test that loads a splash screen with no progress bar and calls draw before any message exists. Whether the message path handles an unset message still needs a look. The test should show that the first draw does not throw.